In the ActiveReport designer, the general tab of a control's property panel ends with Width and Height. Controls that have a caption-like property have nowhere to show it there, so users cannot edit the caption next to the other basic properties. Designer subclasses should be able to ask for the caption property's input on the general tab, in the row directly under Height. It should appear once, lined up with the inputs above it and in the same tab order, even though subclasses may ask for it more than once.

Today the general tab's layout adds Width and then Height with AddInput. Height is treated as the last row, so y is not advanced after it, and nothing keeps the container, the next free row or the tab counter once the layout method returns. A subclass that wants one more input therefore cannot place it cleanly. It would have to rebuild the positions itself or add it somewhere unrelated.

My plan is to keep three things during the layout: the general container, a rectangle for the row below Height, and the tab value reached after Height. The rectangle starts at the container's LeftBorder, one row down (Height's height plus 2, the same spacing used between the rows above), with width lcwInout and height lcy. A protected ConfigureCaptionControl(PropertyName) then uses these to add the input, with a caption width of 90 and a left-and-right anchor, and calls Host.Recalculate so the panel resizes. I prefer this to making subclasses override the whole layout, because the base already owns the tab positions and tab order. Because subclasses call it after every layout, it must be idempotent. It does nothing when the container has not been built yet (it is still Nothing) or when the input already exists.

Because the input is added only once, I still need to check whether the layout can run again with a new container. If it can, the stored input would point at the old one. A test should check that the caption input lands below Height with the next tab index, that a second call adds nothing, and that a call made before the layout does nothing.